When a skill button switches from a skill that costs cognition points to a free skill, or to one with no cost behaviour, it keeps showing the previous skill's cost pips. A free skill should show no pips, so the displayed cost stays truthful as the shown skill changes.

Right now the method fetches `SkillBehaviourTacticalPointCost` and returns early when it is null or `GetCost()` is 0. That happens before the loop that deactivates every child of `cognitionContainer`. So the pips are only reset for skills that have a cost. A button reused for a costly skill and then a free one leaves the old pips lit. The comment even describes this as intended, but it is stale state. The fix is to reorder: hide all children first, then return for free or cost-less skills. The pip-lighting logic after that stays untouched. I prefer this over a separate clear in the early branch, because one reset path covers every case.

The tests probably need a fixture whose button has real pip children. They also need a second techpriest whose pistol shot costs one cognition point. Cycling between the two techpriests should then show 1 pip for that one and 0 for the free-shot one, including after wrapping back.